The desktop tests check the grid and the button of QualaLin.Visual.Controls by building them by hand on a bare form. The grid test copies a screen's designer code and Shown handler and shows its columns itself. The button test reads the "Prior" icon out of the control's resources and compares pixels. This proves that a hand-built copy behaves, not the program. The grid's focused row, its CSV export and the button icons should instead be checked where a user meets them, in the running program. Only the lookup check edit rule stays as a standalone control test.

The control tests now do four things. ShownGrid builds a QualaLinGrid under BeginInit/EndInit with an empty BindingName, IsLoadDataOnInitialize off, a Custom presentation supplier and a GetData handler that hands back a DataTable. It then shows the grid, initializes it against a fresh AppHostAdapter, refreshes it, and calls ShowColumn for "Id" and "Name" because no layout is bound. Two facts sit on top of that. One checks the row count, the visible columns, a cell's display text and the FocusedRowChanged report. The other checks the CSV lines that ExportToCsv writes to a temp file. Button_KindPicksItsIcon switches Kind between Custom and Back and compares the shown image pixel by pixel with the "Prior" icon, which it loads through a ResourceManager.

The trouble is that all of this imitates how a screen sets the control up. The showing of columns and the empty binding name are my guesses at what a screen does. A grid that passes here can still fail on a real screen where the layout, the binding or the entry assembly differ. The startup tests are changing to run the real exe through ExecuteAssembly, so the exe becomes the domain's entry assembly, which the grids read. Those tests then drive screens, rows and buttons the way a user does. There the grid and the buttons run under their real setup, so these hand-made copies become duplicate coverage that I also have to keep in step with the designer code.

So I drop ShownGrid, the two facts built on it and Button_KindPicksItsIcon. I keep LookUpCheckEdit_ReturnsTheCheckedValues and the Show helper it uses. The lookup rule checks a specific result, the checked ids after the drop-down closes. That is cheap to check in isolation and awkward to reach from a scenario. I also keep Accounts() if the lookup test still uses it. I still need to confirm that, and drop it if nothing calls it any more. The class summary should then speak only of the lookup check edit on a shown form.

Once the CSV temp file and the ResourceManager go, System.IO and System.Resources have no users and their usings go too. I leave System.Drawing, System.Linq and System.ComponentModel in place for now. It is worth a look whether the lookup test or the Show helper still needs them.

The same move happens next door. In VisualCoreTests the plugin-loading facts leave, and the summary narrows to the integrator keeping its CurrencyManager on the host's current row. The plugin side moves into the plugin-domain tests, which gain a check that loading the plugin list twice into a second host throws. PluginDomain becomes a ProgramDomain<PluginProgram>, so I should make sure nothing in the control tests relied on the old PluginDomain shape.

The coverage I take out must reappear elsewhere, or I lose it. The startup scenarios should confirm, through real clicks, that a screen's grid shows its rows and reports the focused row. They should also confirm that "Export to Text" writes the rows, and that a Back button shows the Prior icon in place of its custom image. If a scenario skips one of these, I add that step to it rather than keep a hand-built copy here. The remaining lookup fact still has to pin down that checking the first and third items returns "1" and "3".